Several test classes each carry their own way of playing a level through to its solution. PlayLevelTests has a private solver. Another test file has a hand-written list of drags and clicks for the pack1 boss level. A third has its own cell-by-cell solver. These copies drift apart, and the hard-coded move list breaks whenever the level data changes. All tests should share one way to solve the current board the way a player would. The boss-level treasure checks, the prize image and the treasury screen contents, should move into the PlayLevelTests boss test.

Right now PlayLevelTests has a private static Solve. It reads solutionCellsInfo from the current GameView level and builds a list of hexes from the board, using the local Hex helper. It then plans moves in two passes. The first pass covers each position whose hex is present but does not match the solution. For each one it finds a later hex that matches, skipping any that is fixed or has rotationType RotateNoMove, then records a "drag j i" and swaps the two in its working copy. The second pass queues BoardHex[i].OnClick enough times to make (6 - CurrentRotationNum()) % 6 for every rotatable hex. Finally it runs all the moves, asserts that Host.Exceptions is empty, and returns the screen after "wait 3".

Another test class has its own Solve(int n). That one walks the live board and re-reads the cells after every drag, clicking until currentRotation matches. A treasure test does it differently again: it hard-codes four drags and eight clicks for level 1-5. That is three ways of doing one job, and the hard-coded one is fragile. Any change to the level layout breaks it, and nothing in it shows why those moves are right.

I plan to move the PlayLevelTests version onto the shared Play helper as a public static Solve, next to Do. I pick that version and not the live-board one because it plans the whole move list first and sends it through a single Do call. It also already handles hexes that cannot move or cannot rotate, and it checks Host.Exceptions. Play has no Hex helper, so the board lookup goes inline through Singleton<GameBoard>.inst.GetBoardCell. The file also needs using directives for System.Collections.Generic, System.Linq and UnityEngine, since the helper uses List, the LINQ methods and Singleton.

The other solver keeps its own navigation step when n > 0, then calls Play.Solve and keeps its FinishPanel assertion. I am dropping the hard-coded boss test. Most of what it checked moves into the PlayLevelTests boss test: after "You beat the boss!" and treasure.Unlocked, I also assert that the finish panel's prizeImage sprite is "treasureBig1". I then open FinishPanel.ShowTreasury and look for "ClickTreasure tr1  TreasuryView.ClickTreasure tr2 (locked)". That string pins down the order of the entries and that tr2 is locked, where the old test checked those as two separate Contains. The old test's check of the Flurry/Google/Unity analytics log line and its StartsWith on TreasuryView do not carry over. Maybe something else covers the analytics event, but I still need to look before I can say so.

There are edge cases to keep in mind. If no matching hex exists past position i, FindIndex returns -1 and the drag command will be wrong. That should only happen with bad level data, and I expect the resulting exception or assertion to surface it. The planner works on its snapshot, so if a real drag behaved differently from a plain swap, the rotation counts would be wrong. The switch away from the live-board solver is where that would show up, because that solver never depended on planning.

To check all of this, every test that used to call the private Solve now calls Play.Solve and should behave the same. The other test class's Solve(n) should still reach the FinishPanel. The merged boss test should pin down the unlocked treasure, the prize sprite name, and the treasury listing.